The three drags that solve sc_W1Lvl02 (÷4 onto the left dot, ×(-1) onto the right dot, +2 onto both) are written out separately in different test classes. JobTests has a private helper for them. ProgressRuleTests repeats the same three Drag calls inline in several places. If the level's layout or the solution ever changes, every copy has to be found and updated by hand, and any copy that is missed would quietly drive the level differently. The solution for level two should live in one place that every test class uses.

Right now JobTests keeps a private static solveLevelTwo that drags obj_Operator1 to dotA (-5, 0), obj_Operator2 to dotB (5, 0) and obj_Operator3 to bothDots (0, 0). Several tests call it, including the analytics replay test, which calls it twice. ProgressRuleTests cannot reach that private helper, so it repeats the same three Drag calls with literal Vector2 values: in a loop over levels, and twice in the rating no-then-yes test. The knowledge of how to solve this level is therefore duplicated across files.

The Game static class already holds shared test helpers such as Start, Text and Logged, so the natural home is a public static method there. I'll move the doc comment over with it and use inline vectors, since Game has no dot constants of its own. Making the helper in JobTests internal and calling it from ProgressRuleTests would tie one test class to another, which is worse than putting it in the shared class.

Once it moves, JobTests no longer needs dotB or bothDots. dotA stays because other tests in the file probably still drag onto it; I'll keep only that field and check that nothing else uses the removed ones. Every call site, including both calls in the replay test, switches to the shared method. The ProgressRuleTests loop calls it for each level it loads, so I need to confirm that each of those levels really takes the same three drags; the inline code already assumed that, so behaviour should not change. This is a pure refactor. Each rewritten call does the same drags in the same order as before, so the existing assertions (obj_Dot1Text reading "0", the completed table appearing, the analytics log lines) are what pin the behaviour, and no new test is needed.